When a custom class selects fields from aliased tables, lazy reference fields get dropped from the SELECT script. The reader needs those reference keys to resolve the related entity later, so they must be selected. Other lazy fields should still be skipped.

In GetSelectFieldScript, for each registered alias, I loop over the entity's DatabaseFieldsTableMap and emit "alias.DField as aliasName" only when the field setting is not IsLazy. A lazy reference, meaning a FieldSettingAttribute with IsEntity set, is lazy too, so its column gets filtered out. The reader probably keeps the key of a lazy reference so it can load the related entity on demand. With the column missing, that key is never filled in.

The smallest fix is to widen the condition: emit the column when it is not lazy or when it is an entity reference. Lazy plain fields are still skipped, as the summary describes. I'll also update the doc comment to name this exception. I still need to check that the reader really maps the "aliasName" column for a lazy reference, and that a non-custom path doesn't already emit it, which would duplicate the column. A test should build a custom class with an alias holding a lazy reference and a lazy scalar. It should assert that the reference appears in the script and the scalar does not.